The first-recharge window shows two preview player models, and both are meant to use their own fight properties. Today both models end up reading the same property entry under player id 0. The second model's properties overwrite the first's before the first model finishes building, so the first preview can be set up with the wrong stats or data. Each model should be built with its own properties, in order, so both previews come out correct and predictable.

In CreatePlayerModel the loop runs twice. Each pass builds a FightProp from the parsed player map and writes it straight into PlayerManager.Instance.m_mapBasePropDic under key 0. It then starts the CreatePlayerModel(playerId, index) coroutine, and the comment says that coroutine runs synchronously only up to its first yield. The coroutine first waits for CharacterGenerator.ReadyToUse, so by the time the first model actually generates, the second pass has already replaced the key-0 entry. Both coroutines use the same id for the dictionary, so the first model is likely built with the second model's properties.

I can't give each model a separate key, because the id passed to the coroutine is what the rest of the pipeline uses. It is probably also what damage calculation looks up. Instead I'll keep both props in a two-slot array on the window, indexed by i, and make the coroutines take turns. A turn counter, reset to zero at the start of CreatePlayerModel, makes each coroutine yield until the counter equals its index. Only then does it write its own prop into the dictionary under playerId, using add-or-replace as before. It goes on to wait for the generator, builds the model, and adds the wing. After AddPlayerWing it increments the counter so the next coroutine can start. This keeps the dictionary entry correct for the whole of each model's build.

Edge cases matter. If a coroutine stops early, for example because the window closes, or it exits on some path before the increment, the second one waits forever. I need to check whether any early return sits between the dictionary write and AddPlayerWing. Calling CreatePlayerModel again resets the counter while old coroutines may still be running. A test should confirm that each model's build sees its own FightProp in m_mapBasePropDic[playerId], and that the second model still gets created after the first.